The config test that checks Jaldavia cut points and reads the module flag from the master database depends on whatever is already in the shared main_db. It deletes and re-inserts its own two clients, and it deletes them again at the end. If a previous run died partway, or another test left rows behind, the outcome can change. The test should start from a known, fresh master database so that it gives the same result every time.

Right now CortesJaldaviaSeGuardanYElModuloSeLeeDeLaMaestra cleans up by hand. Before inserting 't_i5_activo' and 't_i5_inactivo' into Clientes on Master, it runs a DELETE for those names, and it repeats that DELETE after the assertions. The trailing delete never runs if an assertion fails, so leftovers can build up. The test also trusts that nothing else in main_db gets in the way of the lookups by name. The other suites that write to the master (logins, managers, courses, teachers) are moving to recreating main_db from master.sql with BaseDatos.Nueva("main_db", "master.sql"), and I want this test to follow the same pattern rather than keep its own delete lists.

So I call BaseDatos.Nueva("main_db", "master.sql") right after creating the t_i5_jaldavia school database, insert only the two clients, and drop both DELETE statements. A fresh master means there is no need for a teardown. The IdCliente lookups by Nombre still return one row each, because the reset means only this test's two rows carry those names. Recreating a shared database does force tests that touch main_db not to run in parallel, which probably needs a look in the xunit collection setup. The assertions stay as they are: the single saved config row with cuts 30|50|70 and texts a–h, and the success message.